The email reply/forward code still refers to the old "...FromMobile" member names of the created-as enumeration, which is being cleaned up along with other leftover naming clutter. The file must build against the tidied names while recording the same reply, reply-all or forward origin on the copied email.

Today, when an email is copied for a reply, the code sets "renvaren_createdas" to EmailCreatedAs.RespondedFromMobile for a plain reply and RespondedAllFromMobile for reply-all. The forward branch sets ForwardedFromMobile. The enumeration in Data.Integration is probably getting shorter member names as part of a wider tidy-up, which also drops redundant using aliases and explicit generic arguments elsewhere. These references therefore need to follow it. I am only changing the member names used. The reply branch still uses the ternary on EmailAction.Reply to choose between reply and reply-all. The prefix lookup and the subject handling stay as they are.

The real risk is the stored value. "renvaren_createdas" ends up on the server, so the renamed members must keep the same underlying numbers as the old ones. I still need to check this in the enum's definition. Any other code that uses the old names also needs a look. A test should create a reply, a reply-all and a forward, and assert the integer stored in "renvaren_createdas" for each one.